A few list-returning getters on the spotlight custom control build a list in a throwaway local variable and then return it on the next line. That adds noise when reading the class. The goal is tidier code with no change in behavior.

In this control, the method that returns a copy of the selection creates a new List<DataNode> from dataCollection.GetAllSelectedNodeValueCollection() and stores it in clonedNodesList before returning it. GetAllMutedParticipants and GetAllOnHoldParticipants each create an empty list in a local (muteList, onHoldList) and return it straight away. The onHoldList line also carries trailing whitespace. None of these locals is used for anything else, so I can return the new expression directly.

Callers must still get a fresh list every time. The comment above the selection getter promises a copy that callers can change without touching the collection, so I keep the new List constructor and only drop the variable. The two participant getters still return a new empty list on each call. I am not changing them to return real muted or on-hold participants, since that would change behavior. Because behavior stays the same, no new test is needed. An existing check that the returned selection list is a separate copy should still pass.